For a product with attributes, the quantity picked on the product page with the plus button is lost. After choosing a size and adding to cart, the cart shows a quantity of 1 instead of the chosen amount. The cart should hold the quantity the customer picked.

In the attribute popup, the code that builds the order item copies price, SKU and title from the product but sets orderProduct.Quantity to a fixed 1. Whatever the customer chose on the product page never reaches the cart when the attribute path is taken. I'll take the quantity from product.Quantity and wrap it in Math.Max(..., 1), so an unset or zero value still orders one item. The line total also has to match: right before AddOrderItemAsync I multiply orderProduct.Price by the quantity. I still need to check that the service really expects a line total there and not a unit price. I also need to check that this code runs only once per add, because running it twice would multiply the price twice.

The new test opens a product and taps plus once. It then chooses "Large" for the size, confirms, and checks the "Item add in cart successfully.." toast. The cart row should read "Chocolate Truffle Cake | ₹ 1200 | 2", which pins down both the quantity and the multiplied price in a single assertion.